The test classes for the sales jobs, the sale office settlement and the sale reports, along with the shared test helpers, put an XML summary comment on almost every private helper: the per-test Site classes, NewSite, Entry, LinkOf, Rows, NewSale, Invoice and the like. These comments mostly restate the signature or body in prose, can drift from the code, and make short helpers harder to scan. The wanted outcome is test code with these helper-level summaries gone. The class-level summary that describes each test class stays, and no test behaviour changes.

In SalesJobsTests every private member carries a triple-slash summary. Site says what one test made. NewSite explains the company, unit, books and customer facility. Entry, LinkOf and Rows each restate their return value, and NewSale and Invoice describe the sale and invoice they store. None of these members are public, so the comments never reach anyone through IntelliSense outside this class. They only add lines that a reader has to reconcile with code sitting right beneath them. Some already narrate things the body states directly, such as NewSale's title 2302 and tax 0.13, or the Ac_Book_ID and Ac_ID columns in Rows. When the code changes, that kind of detail drifts.

The need is consistency and readability across the test project, not a bug. The same pattern runs through SaleOfficeSettleTests, SaleReportTests and the TestHelpers module, and those files lose their helper summaries alongside this one. I want this file to match them, so it makes sense to strip them everywhere at once rather than leave one class in the old style.

I could trim the comments down to one-liners or keep only the ones that say something non-obvious. NewSite's note that the company is loaded as current after the books exist, so the unit knows them, is the closest to real information. Still, that ordering is visible in the body, and keeping a few comments invites the same drift again. So I drop all the helper summaries and keep the summary on the class itself. That one describes what the fixture covers, and it belongs at that level. Ordinary apostrophe comments inside method bodies, if there are any, are a separate matter, and I leave them alone.

The care point is purely mechanical. Each summary block spans one or several lines, and I must remove whole blocks, opening and closing tags included. Leaving a stray closing summary tag, or removing the one that ends the class summary just above Public Class SalesJobsTests, would leave a malformed doc comment. That produces a compiler warning, or an error if warnings are treated as errors. No signatures, bodies or attributes change, so behaviour is untouched. I should probably also check whether the project generates an XML documentation file with warnings for missing comments. That would matter for public members, but every member touched here is private.

No new test is needed, since nothing observable changes. The existing tests are the check: the project must still build cleanly and the sales job tests must pass exactly as before. That includes the write-back assertion comparing LinkOf against the expected SV_ID, and the sale and invoice setups built by NewSale and Invoice.